The window commands built in this file point at the wrong things. The tool window for the crafts paths and the NPC dialogue window are tagged with opaque WindowModel numbers and a command state that is not the one the UI treats as "create this window". Because of this the windows may not load or may route to the wrong view. Each command should name the window it actually opens and ask for it to be created.

Today the two craft branches, including ArtsCrafts.RuanTuoLuo, each build a cmd_ToolWindow with WindowModel.Model_18. OpenNPCDialogue builds a cmd_NPCDialogueWindow with WindowModel.Model_10. All three use AsyncCommandState.Command_CreateUI. The async handler looks the window up by wModel and starts a load only when aCommandState equals CreateCommmand. Any other state is queued only if the window item already exists. So these states probably never start a load, and the numbered models are unclear about which view they mean. Other callers are being moved onto named models such as BlackScreenWindow, BookWindow and SettingsWindow, with CreateCommmand as the state. I want this file to follow that scheme. I will keep the odd triple-m spelling because the handler compares against it.

I am changing only the model and state fields. parent3DUI, the event IDs and source types, and the order of the craft branches stay as they are: the command is built first and fired from the camera callback, and RuanTuoLuo fires WIRE_JUQING before the camera moves. I still need to check that WindowModel.ToolWindow and NPCDialogueWindow exist and map to the right prefabs. A test like the MainWindow one should subscribe to the event and assert that the context is the right cmd type, with the named wModel and CreateCommmand as the state.